When an order is paid, the e-conomic integration's order handler runs twice, because its event consumers end up registered more than once in the running host. Each event should reach the plug-in's consumer exactly once, so orders aren't processed or uploaded twice.

Today `PluginNopStartup` walks `OrderEventConsumer` and `SystemWarningCreatedEventConsumer`, finds every closed `IConsumer<>` interface on each, and adds a scoped registration for it. The host probably registers consumers on its own, the way nopCommerce does, so resolving `IConsumer<OrderPaidEvent>` returns the plug-in's consumer twice and the event is handled twice. The install test misses this because it only uses `Assert.NotEmpty`.

I could dedupe the registrations with a TryAdd-style call, but the host already owns consumer registration, so the cleaner fix is to delete the loop and the now-unused `Nop.Services.Events` import, and update the class summary to say the host registers the consumers. The service, the other scoped services and `EConomicTask` still get registered here. The test then uses `Assert.Single` on `GetServices<IConsumer<OrderPaidEvent>>()` in a scope of the running host, which pins exactly one registration. I still need to check that `SystemWarningCreatedEventConsumer` is picked up by the host too.